Three record-editing operations are declared but do nothing except throw "not implemented": building a new field from a pattern, converting coordinate degrees to decimal, and cleaning smart characters. Task files that use buildnewfield, converttodecimal or cleansmartcharacters therefore fail. These need to work. buildnewfield fills a field pattern from values in each record, including subfield selection and simple string functions, and honours its flags. converttodecimal rewrites hdddmmss values in chosen subfields as signed decimal degrees. cleansmartcharacters applies a find/replace table, where entries may be regular expressions, and reports whether anything changed.

Right now `BuildNewField`, `ConvertToDecimalDegrees` and `CleanSmartCharaters` throw `NotImplementedException`. The rest of the class already has what I need: `ReadRecords`/`WriteRecords`, `Tag`, `Data`, `Field`, `IsControl`, `TakeSubfields`, `RemoveTag`, `Insert`, plus the `EditSubfields` and `EditLines` helpers that take a delegate. So the job is mostly composing existing pieces. The misspelled public name `CleanSmartCharaters` stays as it is, because callers use it.

Build new field needs "first field with this tag" in several places. The copy-field code tracks `hasDest` inside its loop, and move-field has a hand-written while loop to find `first`. Before I add a third and fourth copy, I'm pulling out a small helper that returns the index of the first matching tag, or -1. Copy-field's check becomes a lookup on the record before any removal or insert. That matches what `hasDest` computed, since the loop only read the record. Move-field's test changes from `first < record.Count` to `first > -1`, so behaviour stays the same.

For building a field, each placeholder is a tag, optionally `$` plus subfield codes, then a chain of `.name(args)` calls. A separate `Placeholder` method resolves one of them against a record and returns null when the record has no such tag. Only the first occurrence is used. For non-control fields I strip the two indicators. When codes are given, I use `TakeSubfields` and join the chosen subfield values with a space, without the codes. That is how `245$ab` turns into "The title : sub title /". The functions I support are substring (start clamped to the value length, length clamped to what remains, so short values don't throw), replace, trim, lcase and ucase. Anything else is ignored. Args are split on commas, so a replace argument can't contain a comma or ")". That's acceptable for now.

`BuildNewField` reads `pattern`, `proxyParams`, `AlwayAdd`, `isEscaped`, `ifNotPresent` and `ReplaceIfFound` from the hashtable. Those key names come from whatever builds `info`, which I should double-check. A missing placeholder skips the record unless AlwayAdd is 1, in which case it becomes empty. isEscaped turns `$` in values into `{dollar}`, so a value can't inject subfields. ifNotPresent skips records that already have the pattern's tag. ReplaceIfFound removes existing copies before the insert.

For decimal degrees, the argument is "TAG:c1:c2:c3:c4". I pass the tag and the four codes to `EditSubfields`. A value matching a hemisphere letter plus dddmmss becomes degrees + minutes/60 + seconds/3600, negated for W or S, rounded to 6 places and formatted with the invariant culture so a comma locale doesn't break it. Values that don't match, like "-77.5" or a subfield already in decimal, are left alone. Smart-character cleanup runs every line through all the pairs, in the Hashtable's enumeration order. A key starting with `#regex_` is treated as a regex with that prefix stripped. `changed` is true when `EditLines` reports any edited line.

Tests should pin down the pieces of the placeholder grammar together: subfield join, chained replace then ucase, clamped substring on 001, and a bare tag. Records lacking a field should get nothing. The flag combinations need coverage too: escaping plus ReplaceIfFound, AlwayAdd producing an empty field, and ifNotPresent. For coordinates, W/S go negative, N stays positive, and a non-coordinate subfield is untouched. For cleanup, the shipped smart_characters.txt table should map curly quotes, apostrophe, em dash and ellipsis to plain ASCII.